The GUI scripts compare global boolean flags against a local variable that is always true, like on6 or boolean, before acting on them. This makes simple checks harder to read. The wanted result is plain boolean conditions that behave exactly as before.

In OnMouseOver, the local on6 is set to true and then used only in comparisons. globalvariables.BackDrive_icon_facing == on6 positions windowRect5 near the mouse. globalvariables.touchedIcon_BackDrive == on6 moves the label off-screen to (-200, -200). Comparing a bool with a constant true is the same as testing the bool directly, so the local variable adds nothing. Removing it and testing each flag directly cannot change behaviour. The order of the two ifs has to stay, because the comment relies on the touched check coming second so that a click overrides the facing position.

The same pattern shows up in CameraZoom_Gizmo. OnGUI uses a boolean local for the Resource, Help and contact panel flags, and DoMyWindow2 uses it for touchedIcon_BackDrive and touchedIcon_TopMB. I am cleaning those up in the same way so the style stays consistent. Other scripts that use this idiom probably need a look too. A test should check that with both flags true, windowRect5 ends up off-screen. With only the facing flag true, it should sit at mouse x − 150, y + 100.